When everything is exported, the rebuilt purpose order is wrong. After the drawing's purposes, it re-appends old entries that are already in the drawing's order, which duplicates them. Old entries that are missing from the drawing get dropped. The merged order should keep the drawing's order first, then the old entries not already present, with no repeats. For example, A,B with an old order of C,A should give A,B,C.

In export-all mode (ExportMode == 0), purposeCreateItem.PurposeOrder is replaced with a fresh Tools.PurposeOrder. The code fills it with every entry of exportPurposeOrder and then walks oldOrder, adding each old entry for which exportPurposeOrder.Contains is true. That inverted filter causes both symptoms. It re-adds purposes that are already in the list, and it skips exactly the ones the user would lose. The current comment even writes the wrong result down as intended (A,B,A).

The fix is to negate the Contains check so that only old entries absent from the exported order are appended, and to correct the comment and example to match (A,B,C). A separate set is not needed, because Contains on exportPurposeOrder already answers the membership question. One edge case still needs a look: if oldOrder itself contains a duplicate that is absent from the export, it would still be appended twice. A test should pin down export A,B with old C,A giving A,B,C, an empty old order, and an old order fully contained in the export.